In the fish game's player panel, the auto-fire and lock toggles are refused at the wrong time. When initialisation has not succeeded, they are blocked for players who have more gold than a bullet costs, while players who cannot afford a bullet may still turn them on. The guard should block players who cannot afford a shot, for both toggles alike.

Today both toggle handlers in PlayerPanel return early when FishGameManager's InitSucced is false and the player's NowPlayerGold, read from PlayerList at MySeat - 1, is greater than BulletConst. The comment on the auto-fire handler also says "above BulletConst". That is backwards. The point of the gate is to stop a player who cannot pay for a bullet from starting auto-fire or lock. As written, it rejects well-funded players and lets broke ones through whenever init has not succeeded. The fix is to flip the comparison to less-than in both places and to correct the comment. That keeps the lock handler's stated promise of using "the same gate as auto-fire".

I keep the shape of the condition otherwise. Once init succeeds, the toggle still goes ahead regardless of gold, as the comment says. Gold exactly equal to BulletConst is enough for one shot, so it should pass. Strict less-than allows that, while less-than-or-equal would wrongly refuse it. Tests should cover both handlers with init failed and gold below, equal to, and above BulletConst, plus init succeeded with low gold.